When a mate is picked on the voice detail page, it shows up in the selected list the moment the throw animation starts, before its head has reached the selected-list button and before it is marked selected. The list and the mate's selected state briefly disagree. A mate should join the selected list only once it is actually marked selected. If its row is not on screen, it should still be marked selected and join at once.

Right now GoThrowAnimation adds the model to SelectedList first. Only after that does it look up the row container. With no row, it sets IsSelected at once. With a row, it sets IsAnimating and starts the arc, and going by the doc comment, the animation's end is what marks the model selected. So while the head is in flight, the mate is already in SelectedList but IsSelected is still false. Anything that reads the list during that window sees a mate that is not yet selected. I want the add to happen at the same moment as selection.

In the no-row path I simply move the add after setting IsSelected. For the animated path I hook PropertyChanged on the model. When IsSelected changes to true, I unsubscribe and add the model to SelectedList. The handler filters by property name and checks model.IsSelected, so changes to IsAnimating or a change to false are ignored. The handler removes itself, so a later reselect cannot add the model twice. Reacting to the property keeps the add tied to the existing completion code, whatever locking that code does, instead of me duplicating its logic. One gap remains: if the animation never marks the model selected, the handler stays attached. That completion path probably needs a look.

A test should check two things. During the flight, SelectedList should not contain the model. After IsSelected becomes true, it should contain the model exactly once. With no row on screen, the model should be added immediately.